The Burst job structs nested inside our ECS systems (undead citizen conversion, builder indicators, animal boids, UI indicators, army trainers, projectiles and others) are all private, so nothing else in the assembly can name them. We need every one of these jobs reachable by type from anywhere in the assembly, without changing how any job behaves.

Right now each job struct, such as MassUndeadSendCommandJob, UndeadCitizenConvertJob, UndeadCitizenCancelConvertJob or ProjectileFlyTrackJob, is declared private inside its owning system. Only that system can refer to it, so any assembly-level code that must name the job type cannot compile. The least invasive fix is to widen each struct to internal. Making them public would expose them beyond the assembly for no reason, and moving them out of their systems would be a large churn that buys nothing.

Only the type's accessibility changes. Fields keep their current modifiers, and the BurstCompile and NoAlias attributes stay as they are. I also widen ConvertedUndeadCitizenData to internal. It is probably used in the signatures of the now-internal undead jobs, and leaving it private could raise inconsistent-accessibility errors. The same need covers further systems, so several files change together. The check that matters is that the project compiles and that code elsewhere in the assembly can reference each job type. Job output should stay identical.